Several test classes (ProductsTests, PosBackOfficeTests, ReportsTests and TransactionsTests) each carry their own private copy of the same "signed in" setup. That setup signs in as admin, stores company 1 and location 1 in the fake localStorage, and loads the active user company. The copies are identical and have to be kept in step by hand. If the sign-in preparation changes, every class has to be edited, and one of them can easily drift from the others. I want that signed-in starting state defined once, in a place every test class can use.

Each test class in this suite has a private static `SignedIn` helper. The helper creates a `TestHost` and awaits `SignIn`. It then stores "CompanyId" and "LocationId" as "1" through `Store`, which answers `localStorage.getItem` for that key. Last, it awaits `GetActiveUserCompany` on `SharedAuthService`. ProductsTests, PosBackOfficeTests and ReportsTests have identical bodies. TransactionsTests has the same body and then also asks `DictionaryService` for the current language. The only reason for the duplication is that no shared entry point exists for "a host in the state the home page leaves it in".

`TestHost` is the natural home for it. It already owns `SignIn`, `Store` and `Get<T>`, so a public static `SignedIn` on it just composes things it already exposes. I also considered a shared base class for the test classes. That would force an inheritance relationship onto xUnit classes that have none today. It would also still leave TransactionsTests needing its own override. A static factory on `TestHost` is lighter, and every call site reads clearly as `TestHost.SignedIn()`.

Inside `TestHost` I will write the service with its full namespace, `GaldaTra.Common.Services.AuthproviderServices.SharedAuthService`, rather than rely on a using directive. The file may not already import that namespace, and spelling it out avoids touching its usings. I'll carry over the existing summary, "Signed in as admin, with the company and location that the home page chooses", so the intent stays documented in the one place.

In ProductsTests the private helper goes away. Every test that used `await using var host = await SignedIn()` switches to `TestHost.SignedIn()`. Nothing else in those tests changes: the same components render and the same `Wait` timeouts apply.

The other classes change in the same way. PosBackOfficeTests also calls the helper from its `Shows<T>` method, so that call site needs updating too. TransactionsTests is the exception, because its extra language step matters. There I will keep a private `SignedIn` that calls `TestHost.SignedIn()` and then awaits `GetCurrentLanguageAsync`. Its summary should change to describe that difference, since the existing comment warns that an earlier test can leave a different default culture. Once the helpers are gone, the using for `SharedAuthService` may become unused in some of these classes. That probably needs a look, though leaving it only costs a warning.

One edge case is the ownership of the host. It is created inside the static method and returned undisposed, exactly as before. Callers keep using `await using`, or the `await using var _ = host` pattern in PosBackOfficeTests, so disposal behaviour doesn't move. The JS interop setups from `Store` are registered on that host's own context, so nothing leaks between tests.

No new test is needed, because this is a pure refactor of test setup. The existing tests pin it down: they all have to pass unchanged. In particular, the product, report and reconciliation pages should still load data for company 1 and location 1, for example "Beverages" in the categories list and "DOR-1" in credit sales. That confirms the shared method leaves the host in the same state the private copies did.